The settings file handle can stay open when reading a setting fails partway. The file then stays locked until garbage collection runs. Saving a setting whose value is null also crashes instead of being written. Settings load and save should hold up in both cases.

In the read path, an XmlTextReader on settingsFilePath is opened inside a try under the mutex, and Close is called at the end of the try. If Read throws, the empty catch swallows the exception and Close never runs. The existing comment already says the handle then stays open until the reader is collected. I hoist the reader out of the try, set it to null first, and close it in a finally using a null-conditional call. That covers the case where the constructor itself throws and the reader is never assigned. I keep the exception swallowing as it is, because callers probably rely on getting a default back.

In the write path, value.ToString() throws NullReferenceException when value is null. Both the update-existing branch and the create-element branch need Convert.ToString(value) instead. For null this gives an empty string, so the saved attribute will be empty rather than missing. I still need to check how the read side turns an empty Value back into the expected type.

Tests should cover two things. Saving null must not throw and must leave an empty Value attribute. After a read of a malformed file, the file must be writable again straight away.